The cleaning level misbehaves if its view is disabled and enabled again partway through. The garbage, sorting and fridge item lists keep their old entries and gain new ones, so buttons react more than once and the sorting stage can stop counting correctly. The level should still finish every stage in order, with each sorted item sparkling once, even after such a toggle. Separately, the towel overlay fades in far too fast during wall cleaning. Its opacity should match the share of wall already cleaned, reaching full only when the last patch is done.

In OnEnable the view fills trashBasket, trashBucket, fridgeProducts, scrollProducts, sortingProducts and scrollSortingProducts from the scene, then subscribes to each entry. None of these lists is cleared first, and the comment above the fridge lists already admits that a disable/enable cycle duplicates entries and subscriptions. So I clear each pair right before its filling loop. That is cheaper and more local than adding an OnDisable that empties them. The scene is the source of truth anyway, so rebuilding the lists from it on each enable is correct. Whether the earlier subscriptions are disposed on disable still needs a look. Clearing the lists only stops the duplicates that come from the lists themselves.

The sorting products are the subtle case. Unlike the fridge and scroll queries, objSortingProducts is queried without includeInactive. If a toggle happens mid-stage, any sorting button that is inactive at that moment would probably drop out of sortingProducts, and the stage's idea of how many items exist would shift. I pass true, as the neighbouring loops do. The comment over the fridge lists needs rewording so it describes the new behaviour.

The towel overlay uses `colorBtn.a +=` with 1 - dirtWallAmount / dirtWall.GetLength(0). That adds the cleaned fraction on top of the alpha it already had, so the increments pile up. With 4 patches the gains are 0.25, then 0.5, then 0.75, then 1. Assigning the value makes the alpha equal the cleaned fraction. A test should play the greeting, toggle the view, run garbage, floor and wall cleaning, sort four items, toggle again, and then finish sorting and the fridge. It should check that the analytics stages all fire in order and that exactly five Sparkle sounds play before SortingCompleted.